The deck gun shell calls straight into the visibility check on `NavalVesselControl` and the torpedo blast check on `Torpedo`. Its neighbouring call, to `NavalMine`, already goes through a short forwarding member. I want the shell to reach visibility and torpedo-blast handling the same way. Nothing the player sees should change: the unseen-target override and torpedo blast handling must behave exactly as now.

Today the shell's launch setup checks three things: the attacking vessel is `NavalVesselControl.currentNavalVessel`, there is no `aiTargetV`, and `IsTargetVisibleToVessel(tgtPos)` fails. When all hold, it overrides `PACIGALNMAO`. That check appears twice in this file, once setting 1712f and once setting 1753f, so both copies need the same treatment or they will drift apart. The explosion path calls `NavalMine.KLLKAPBJKBP` and then `Torpedo.CheckTorpedoCollision` with radius 357f.

I'll add two thin public members that forward straight to the existing methods, one on `NavalVesselControl` for visibility and one on `Torpedo` for the blast check, and point the shell at them. `Torpedo` and `NavalVesselControl` already carry several one-line aliases like this. I'll leave the existing methods in place rather than rename them, because other code probably still calls them by their current names and that would need a look first. The forwarders add no logic, so the arguments, the 357f radius and the override values stay the same. A test should pin down two things. First, an unseen target from the current vessel with no AI target still sets the override value in both launch paths. Second, a shell explosion still triggers torpedo collision handling at the same position and radius.